In an online versus match, once one player confirms and ends their turn, the other player never gets the turn. They stay on "Waiting for the opponent" even though the server's state arrives. After an innocent (no-action) state is applied, the online game should go on: replay, then hand over the turn.

Today ApplyState loads the received state. For an innocent state it only calls GameManager.Instance.TotalUpdate(). For an action state it sends CombatMessages.ModelUpdated with the action resolver's result events. The online flow seems to continue only when the views report back through GameManager.EventsProcessed after playing events. A total refresh probably never triggers that report, so the innocent path dead-ends and the replay and confirmation steps never run. Rather than add a separate callback path for the innocent case, I keep TotalUpdate and always send ModelUpdated. For innocent states it carries an empty list of IResultEvent, so the views refresh, play nothing, and report back just as they do for real actions. I still need to check that the views handle an empty event list cleanly and that EventsProcessed fires for it. The doc comment should describe this. The online test should have player A confirm deployment, reach turn 1 with Faction2 to play, and then poll player B until B logs the replay ("Performing replay", "Finished replay") and shows UserInput with "Your turn".